Every time the link editor opens, it shows the default settings, even when a previous run used other ones. Users then have to pick their mail folders and options again. The editor should open with the settings of the last run, including its folder list, so repeat runs need no re-entry.

The form's setup builds a fresh LinkEditingInfo and copies its values into the radio buttons, the subfolder checkbox and the filter views. So it always starts from defaults. It also never puts anything into _folders, so the folder list starts empty even when the source is someFolders. I'll read the settings with LinkEditingInfo.Load() and fall back to new LinkEditingInfo() when it returns null, which probably means no earlier run has saved anything. I'll also add leInfo.FolderSource.Folders to _folders and call FillFolderList so the list view matches. That keeps every other control reading from the same object. I won't add a second load path.

I still need to check that the settings are saved once a run or preview finishes, and that Folders is never null in a loaded file. The test saves a someFolders setting with one folder and opens the editor. It checks that lvFolders lists that folder, runs a preview, and then checks that the loaded settings still hold the same folders.